In two catch blocks for PathTooLongException, the wrapping PathException is first stored in a throwaway local variable and thrown on the next line. This is needless noise. Throw the wrapped exception directly, so the handlers read cleanly and behave exactly as before.

Both PathTooLongException handlers build a PathException from the formatted Resources.ExceptionPathToLong message. One uses syncNode.SitecorePath and the other uses node.SitecorePath. Each passes the original exception as the inner exception, assigns the result to a local named exc2, and throws it on the next line. The local is never read again, so it adds nothing. I am folding construction and throw into a single statement. Behavior stays identical: the message, the inner exception and the exception type are unchanged. The thrown object is new either way, so there is no stack-trace difference to worry about, unlike a bare rethrow.

I am leaving the broader catch (Exception) handlers below alone, along with their ordering, since they are unrelated. No other code depends on exc2. A test, if one exists, would pin down that a path-too-long failure still surfaces as a PathException whose InnerException is the original PathTooLongException, with the path in the message.